Action 18 is the deconstruct action, but the code doesn't say so. The constant for it is named as if it were construct, and the HUD hint checks it with a bare 18. Deconstruct permission checks should read as what they are, so they aren't confused with building.

Right now the HUD check that decides whether to draw the "deconstruct" hint calls ActionUtil.CanPerform(18) with a raw number. It only draws when the player is in a system or entity that isn't the lintorian, beeboop or grog system. Elsewhere, the input handler for the t key or backspace gates Deconstruct on Constant.ACTION_CONSTRUCT, which is also 18. So both places already test the same action, and runtime behaviour is correct. The problem is the misleading name: a reader would think deconstruction depends on the construct permission, and someone could easily reuse ACTION_CONSTRUCT for building when ACTION_BUILD (20) is the real one.

I'll rename the constant to ACTION_DECONSTRUCT, keep its value at 18, and use it in both the HUD check and the input handler. I'm renaming instead of adding a second constant so there is one name per action id. Any other references to ACTION_CONSTRUCT still need a search, because they will stop compiling. Nothing about behaviour changes. A test should confirm that the hint and the deconstruct key are still gated by action 18.